The interop wrappers in this class, and in many other generated classes, no longer match the binding for `IL2CPP.il2cpp_runtime_invoke`. Each call passes its exception slot `ref`, but the binding expects that argument to be written by the callee and never read. So every constructor, getter and setter here fails to compile against it. The calls need to match the binding again, in this file and in every other wrapper that makes the same call, without changing how native exceptions are surfaced. A single build break blocks every mod or tool built on these wrappers.

Every member of `RichError` that calls into the native runtime follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)`, hands it to `IL2CPP.il2cpp_runtime_invoke` as the final argument, and then passes it to `Il2CppException.RaiseExceptionIfNecessary`. That covers both constructors, the parameterless `__ctor`, and the getters and setters for Title, Message, Color and Buttons. Today that final argument is passed with `ref`. The runtime only ever writes the exception pointer there: zero on success, the native exception object otherwise. It never reads a value the caller supplies.

The build fails because the binding's last parameter is, as far as I can tell, declared as an out parameter. C# does not let a `ref` argument bind to an `out` parameter, so every call site in this file is rejected. The same mismatch shows up in `WorldSection`, `UIFurniturePickerItems` and `VirtualScene`, and probably in every other wrapper that makes the call. This is a purely mechanical mismatch at each call site. Nothing about the marshalling is wrong.

I could add a `ref` overload to the binding so the callers keep compiling. I'd rather not. That would keep two signatures for one native entry point, and it would hide the fact that the slot is output-only. `out` tells the compiler that the callee always assigns the value, which is exactly the contract the comments describe. So I switch each call site from `ref intPtr` to `out intPtr` and leave everything else alone. The argument arrays, the `stackalloc` buffers, the unboxing of `Nullable<Color>`, the null-tolerant `Il2CppObjectBaseToPtr` for Buttons and the `Il2CppStringToManaged` conversions all keep their current form.

The existing `default(IntPtr)` initialisation becomes redundant once the parameter is `out`, but it is harmless and I leave it. Dropping it would touch far more lines than the fix needs. The ordering that matters stays as it is: `RaiseExceptionIfNecessary` still runs immediately after each invoke and before any use of the returned pointer. That matters most in the Buttons getter, where a zero result is treated as "no array", and in the Color getter, which wraps the returned box. A failed call must raise before either path runs. The stray extra `Il2CppObjectBaseToPtrNotNull(this)` at the top of the getters is also untouched, and it still throws on a null wrapper before any native call.

Beyond this file, the same substitution is needed everywhere `il2cpp_runtime_invoke` is called with a `ref` exception slot. That includes calls whose method pointer comes from `il2cpp_object_get_virtual_method`, as in `VirtualScene`, and calls whose argument array is `(void**)IntPtr.Zero` instead of `null`. These differ only in the first and third arguments, so the change is the same. I still need to check whether any caller reads the slot before the call or relies on it keeping a prior value. With `out`, the compiler would not reject such a read, since the slot is already initialised. I don't expect any, because every site initialises it to default and only consumes it afterwards.

For verification, the main check is that the whole project compiles with no call site still passing `ref`. Beyond that, a test should show that behaviour is unchanged. A native member that throws must still surface as a managed exception through `RaiseExceptionIfNecessary`. A successful getter such as Title must still return the copied string. The Buttons getter must still return null when the native property holds no array. One constructor and one private setter on `RichError` would cover both the argument-array path and the parameterless path.